Several spots in the Soltador model and Win code use names that hide what a variable holds. Examples are a list view called namesListView, a column member called itmparent, and short names like v, i, x and obj. Readers have to trace each one back to understand the caption lookup and grid helpers. Rename these so the names say what they hold, with no change in behaviour.

In this file the caption lookup for an ISoltadorPivotCollectionNode casts the node's grandparent to IModelListView. It stores that in namesListView, although nothing about it is specific to names. It then finds the collection member on the list view's class, resolves the element type's class through BOModel, and finds the element's PropertyName on that class. The result is stored in itmparent, which is not a parent at all: it is the member on the element type whose Caption is returned. I'll rename these to listView and elementMember. The lookups, the null checks and the assumption that the node sits two levels below a list view all stay as they are.

Sibling files get the same treatment. That means v becoming gridView, i becoming gridListEditor, x becoming members with its doc comment updated, and obj becoming collection. I'll also drop a redundant recast of modelColumns, two fully qualified IModelListView casts, and a local ListView whose only use switches to View.SelectedObjects. Existing tests should pass unchanged, because the returned captions should be identical.